Two end-of-level and big-board behaviours are broken. When a level ends with more moves left than there are basic tiles and one tile is a bee's target, choosing the tiles that turn into bonus pieces never finishes, and the game hangs. The last tile in the list also never seems to get chosen. Separately, on a big board, where the visible window is smaller than the map, coc does not grow next to itself the way it does on a normal board. Both should work: the bonus should cover every tile except the bee's target and keep the remaining moves, and coc should spread beside itself on big boards too.

In restMoveToProp, tiles are picked at random from getAllBasicTiles until the picked count equals m_nCurMoves or equals nBasicTileCount. Two things go wrong. nBasicTileCount is set to Count - 1 and is also the exclusive upper bound of Random.Range, so the last tile can never be picked. A tile whose dir entry is an m_bFishTarget is skipped without being recorded anywhere. With more moves than tiles and one bee's target, the picked count can never reach the bound, and the do-loop spins forever. I will use the full count as the bound and keep a second list for rejected bee targets. That list does two jobs: it stops the loop from testing the same target again, and it lets the exit condition be "picked plus rejected equals all tiles". Lowering the bound would only move the hang somewhere else.

My test for this uses level 2. It marks the first basic tile's dir cell as a bee target, sets moves to the tile count plus five, and runs restMoveToProp on a background thread with a join timeout, so a regression fails the test instead of hanging the suite. After waiting long enough for the conversions, it checks three things: six moves remain, the target tile is the same object, and exactly Count - 1 elem tiles carry a _4H or _4V tag.

For coc, the joint-value pass fills listJointInfos in sub-board order but indexes it by map key. That only matches when the sub-board covers the whole map. On a big board the key points at the wrong entry or runs past the end of the list. I will compute the index from the neighbour's row and column relative to nStartPosY and nStartPosX, and still store the map key in nKey. My test writes a 9x18 level 13 with coc2 at (15,0), two boardNum markers, and a match dragged in nearby. It then asserts that two of the three cells around the coc, at (14,0), (15,1) and (16,0), become coc1.

To write such levels, the Levels.Write helper has to emit a one-sub-level multi-level file when either side is over 9. PieceTests.Elems and Layer need to become internal. Start-up also has to cope with these maps: a level with a single sub-board should start on it without panning, and a map with no followed nut should not dereference a null tile.